Marking push messages as read by business is mixed up. When a request includes a positive BusinessSubID, the sub ID is ignored. When no sub ID is given, the code tries to use one that isn't there. Requests with a sub ID should mark only that sub-item's messages as read. Requests without one should mark all messages for the business ID.

Right now the branch that checks for BusinessID > 0 and BusinessSubID > 0 calls the three-argument SetPushMsgRead overload, which takes only kind, business ID and user, so the sub ID is dropped. The branch that checks for BusinessSubID <= 0 calls the overload that casts BusinessSubID to long and passes it along, so the query uses a zero or negative sub ID. The two conditions are simply swapped relative to the overloads they call. The fix is to swap the conditions back and leave the calls alone. I prefer that to swapping the call bodies because the bodies already line up with their argument lists. Anything that falls through both branches, such as BusinessID <= 0, keeps whatever handling comes next.

A test should call SetPushMsgRead_ByBusinessID twice and inspect the SQL each time. With BusinessSubID 5, the SQL should contain the sub-ID filter "BusinessSubID = @BusinessSubID". With BusinessSubID 0, it should contain the plain "BusinessID = @BusinessID and UserID = @UserID" filter.